The SnowMap grammar's AST node file does not build, which blocks bringing up the rest of the mapping-rule language: the scanner, the template reader and the language services. The rule-kind node refers to the rule-kind enum and the keyword type under the wrong namespace. Its constructors pass metadata in a way the base classes probably do not accept. Some factory fields carry an attribute that is not allowed on fields, and one builder uses a base-builder helper that does not resolve unqualified. The node file should compile cleanly against the existing shared AST library, with no change to node behaviour.

SMapRuleKind has two internal constructors and an implicit conversion from the rule-kind enum. One constructor forwards to the emit-metadata base as a Keyword. The other forwards to the atom-metadata base as an int. All three name the enum as global::Snowflake.SnowConvert.RuleKindEnum, and the emit constructor casts to global::Snowflake.SnowConvert.Keyword. The rest of the file lives in Snowflake.SnowConvert.SnowMapGrammar.AST. SMapEmit refers to SnowMapGrammar.AST.Punctuator, and the node's own doc comment says the kind enum has to line up with Keyword. So I expect both types to sit in that namespace too, not one level up. A global:: name that points one level too high simply does not resolve. The fix is to qualify RuleKindEnum and Keyword with the full SnowMapGrammar.AST namespace in all three places, so the cast still means the same thing.

The constructors take their EmitMetadata and AtomMetadata with `in` and pass them on with `in`. I still need to check the base signatures in Zenletia.Common.AST. My working assumption is that they take the metadata by `ref`, and that this mismatch is the second error on these lines. A mismatch in the parameter modifier means no base constructor overload matches. I will switch both the parameter and the forwarded argument to `ref`. Then I need to check every caller, probably in SMapEmit and the atom factory, because each one must now pass a ref-able variable. A readonly field or an rvalue will no longer be accepted.

Three factory fields, for Factory4, Factory5 and Factory6, carry ExcludeFromCodeCoverage. That attribute's usage does not include fields, so the compiler rejects it there. Moving it elsewhere would not help, because the neighbouring members already carry it where it is valid. I will simply drop it from the fields. Coverage tools look at methods and types anyway, so nothing is lost.

In the builder, GetNameSlot calls BaseBuilder.CreateMemberProxy unqualified, and probably nothing in scope makes that name resolve. It may be that no using directive imports it, or that the nested Builder shadows or hides it. The type next to it, MemberProxy, is already written as global::Zenletia.Common.AST.MemberProxy. So I will qualify the call as global::Zenletia.Common.AST.BaseBuilder.CreateMemberProxy. That keeps the file in the same fully-qualified style and does not depend on usings. The lambda that returns ref b.name stays unchanged.

None of this should change runtime behaviour, and the tests should show that. Building an SMapRuleKind from each enum value through the implicit operator should give an atom whose kind round-trips. The atom-metadata path should store the enum's int value. The builder's name slot should still read and write the name member, so that a builder with the name set produces a node and one without fails as a missing member. It is also worth asserting that the rule-kind enum values match the corresponding Keyword values, since the emit path relies on the cast between them.